Refreshing the previous/next chapter labels also redoes the page flattening every time. That is extra work, and it probably disturbs the page view whenever navigation is refreshed. Refreshing navigation should only update the navigation. Also tidy the colour-dot tooltip setup.

UpdateNav is meant to work out where the current chapter sits in currentBook.chapters and set the prevChapter and related labels. Today its first step is a call to FlatPages(), so every navigation refresh also triggers whatever page flattening that method does. That couples two unrelated jobs. Any code that only wants fresh labels pays for, and possibly visibly suffers from, a page rebuild. I'm removing the call rather than adding a flag or guard inside FlatPages. The label logic doesn't depend on it: idx comes straight from the chapter list and currentChapter.id.

Before removing it, I still need to check every caller of UpdateNav. Any path that relied on it to flatten pages must call FlatPages itself, or the pages could be left stale. A test should show that the labels stay correct when there is no book, and for the first, middle and last chapter, and that the pages are not rebuilt just by refreshing navigation. Separately, in the colour ribbon, the dotTip local is never used again, so I'm creating the ToolTip and setting its text in one expression. The behaviour is the same.